The Plant component classes build their validation results from bare numeric codes: 2029L when a related item is not effective, and 28011L when a value cannot be converted to the field's type. The same numbers are copied into dozens of places across several files. Nothing ties them to the message keys they go with, so a typo or a later renumbering would slip through without notice. These results should refer to the codes by name, matched to the message keys they already use. The numbers callers receive and the severities should stay the same, so that anyone checking these result numbers sees no change.

In this class, the validation of the UnitOfWork link adds an Informational result with code 2029L when the UnitOfWork is dirty, loaded and not effective. Each case of the property setter switch also builds an Error result with code 28011L when the incoming value cannot be taken as the field's type. That covers fields such as ADDDTTM, COMPONENTS, EXPDATE, INSPTYPE, INSPTYPEKEY, MODBY, MODDTTM, OBSERVATIONSETTING, STDOPPROC, STDOPPROC_SEARCH, TYPEDESC and UOW. Each of these results already carries a message built with LoadLocalString from the key "Component_ErrorNotEffective" or "Component_ErrorInvalidValue". The numeric code beside that key is a literal that someone has to keep in sync by hand.

The cause is plain duplication. The same pair of literals appears here and in the sibling component classes in this namespace. Those classes use the same two message keys with different severities: Severe in one, Critical in another. Because the number is never named, a reader has to know that 2029 means "not effective" and 28011 means "invalid value". A grep for the message key will not find the number.

I plan to replace the literals with named members of ResultNumber: Component_ErrorNotEffective and Component_ErrorInvalidValue. The names match the resource keys they go with, so code and message read as a pair. I could add a private const in each class, but that only moves the duplication into every file. I could also add a helper that builds the whole Result from the key, but that would reshape every call site and bury the severity, which differs between classes. A shared named value is the smallest change that fixes the problem. The severity argument and the LoadLocalString arguments stay exactly as they are at every site, including the type names passed for each field ("System.String", "System.DateTime", "System.Int32").

The main risk is the type. The Result constructor currently takes a long, given by the L suffix. If ResultNumber is an enum, the constructor needs an overload for it, or the members need long constants. An enum with no matching overload would not compile, and an implicit widening would not apply to enums either. I still need to check how ResultNumber is declared and whether Result has a suitable constructor. Whichever it is, the underlying values must equal 2029 and 28011 exactly. Callers or stored logs may compare result numbers, so they must not change.

This has to be done consistently in every file in the namespace that uses these two codes, not just this one. The sibling files with the same pattern change alongside it. I should also search the project for any remaining 2029L or 28011L, including ones written without the suffix. I also need to check that the symbol is visible here, either through a using directive or by living in the same namespace. No other behaviour changes. The switch cases, their conditions and the default branch stay as they are.

A test should set a value of the wrong type on one property from each type group. It should check that the result's number is still 28011 and its severity is Error. Another test should make the UnitOfWork loaded, dirty and not effective during validation. It should check that the result carries number 2029 with Informational severity. Asserting on the raw numbers is deliberate here, because it guards against the named values drifting from the codes callers already depend on.